The government inquiried-identified transactions, both sync and async, handle a single sale-id entry only in the "prefix:saleId:amount" form. A plain "saleId:amount" entry, such as "s8:4000", gets the wrong values or fails. Both forms should give the right sale id and amount.

When saleIdsInfoList has exactly one entry, both code paths split it on ':' and read saleIdInfoList[1] as the sale id and saleIdInfoList[2] as the amount. That works for "1:s9:5000". For a two-part entry like "s8:4000" it reads the amount as the sale id, and index 2 is out of range. The position of the fields is counted from the wrong end. The sale id and amount are always the last two fields, and the leading prefix is optional.

I could check the split's length and branch on it, but indexing from the end with Length - 2 and Length - 1 covers both forms in one line and leaves the three-part case as it was. A single field with no colon would still fail. Both copies of this block need the same edit. Tests should cover the sync call with "s8:4000", the async call with "s7:3000", and confirm that the existing three-part and multi-entry cases still pass.